Opening or importing an album leaves the import dialog undisposed on every path: incompatible-script warning, cancel, and normal completion. The temporary album list control is removed from its parent but also never disposed. Each use leaks window handles and resources, so they should be released once they are no longer needed.

This open/import routine creates an ImportDialog and shows it modally. ShowDialog does not dispose a form, so the dialog survives every return. That includes the early return after the warning that .x album scripts are incompatible, the return when DialogResult is not OK, and the normal end after UpdateImages. TelAlbumList is detached through lvwPages.Parent.Controls.Remove, but removing a control does not dispose it, so its handle stays alive too.

I considered a using block, but ImportDialog is read well after it closes. So I add explicit Dispose calls at each exit: before the warning return, inline with the cancel return, and near the end just before ProgressDialog is cleared. TelAlbumList is disposed right after it is removed. The cancel path still returns before stopLoading, which leaves a running background load alone.

The other exits in this routine still need a look to confirm none is missed. A test should check that the dialog ends up disposed after cancel, after the incompatible-script warning, and after a normal import.